The Comment widget's model class no longer builds. Its property setters record undo steps by passing the field accessors for the text, reminder flag, design mode and the created/modified/merged audit fields into the change-tracking operation. Those accessors are now shared across all instances, but the setters still reach them through the instance. C# rejects that, and the class also lacks a backing store for its property list. The class needs to compile again, and undo tracking for every Comment property must behave exactly as before, so editing comments and undoing those edits keeps working.

Each property setter on Comment, for Text, IsReminder, DesignMode, CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy and LastMergedDate, calls Operations.CreateChangeField with the widget itself, a getter delegate, a setter delegate and the descriptor's PropertyCSharpType. That hands the undo machinery a way to read and write the raw backing field. Today the delegates are passed as this._textGetter, this._textSetter and so on. The accessors, though, are now declared as private static readonly Func<Comment, T> and Action<Comment, T> fields that take the target object as a parameter. Reaching a static member through this is a compile error in C#, so every one of these setters breaks.

The cause is purely the access form. The delegates are written as obj => obj._text and (obj, val) => obj._text = val, and the widget is already passed explicitly as the first argument to CreateChangeField. Nothing depends on the delegate being bound to the instance. So the fix is to refer to them by bare name: _textGetter, _textSetter, and the same for the other seven pairs. I could write Comment._textGetter instead, which reads more explicitly, but the class body already names PropertyDescriptor statics like TextPropertyDescriptor unqualified, so the bare name matches the surrounding style. Turning the accessors back into instance fields would also make the old calls legal. I won't do that, because it would allocate sixteen delegates per widget for no gain.

The class also needs a private IEnumerable<PropertyDescriptor> field named properties. Code elsewhere in this partial probably caches or reads the property list through it. Because Comment is split across several partial files, I have to check that only one part ends up declaring properties, and only one declares each accessor. A second declaration in another partial would be a duplicate-member error. I also need to check that the initialized accessors are the ones that survive, since a static field without an initializer would stay null.

I have to carry the edit through all eight property setters consistently. The delegate types must still match each CreateChangeField type argument: String, Boolean, DesignMode and DateTime. DesignMode needs care, because one declaration uses the fully qualified BridaNia enumeration and the other the short name. Both probably resolve to the same type through the using directives, but I'll check. Role appears to follow the same pattern, so its setters may need the same cleanup.

A test should set each of the eight properties on a Comment and confirm the new value is stored. It should then undo the change and confirm the previous value comes back. That proves each getter and setter pair is wired to the right field and that none of the static accessors is null at runtime.